In the menu click handler, the local variable that stores the clicked button's Name is called btn_tag. That name suggests it holds the Tag property. Anyone reading the handler can be misled about which property drives the dispatch. Rename it so it plainly says it holds the button's Name, and leave the behaviour unchanged.

menu_Click casts the sender to SubMenuButton and reads its Name property. It stores that in a local called btn_tag. The local is then compared against "menu_quit", "menu_setting" and "menu_showToolbar", and each match invokes action with the matching command. The value really is the control's Name, and nothing here touches Tag. The variable name is the only thing wrong. A maintainer could easily assume the buttons are told apart by Tag and go edit Tag values in markup, which would have no effect.

The fix is a pure rename to btn_name at the declaration and in every comparison in this handler. The strings, the order of checks and the calls to action all stay as they are. I'm not switching the dispatch to Tag, because that would mean also changing how the buttons are declared, and the goal here is clarity, not new behaviour. The variable is local, so no other code refers to it and nothing else has to change. There is no new logic to test. Existing behaviour is enough: clicking quit, settings and show-toolbar should still send the same commands.